The notch canvas drawing code borrows constants named for one feature to size unrelated things. The agent card gap sets timer spacing, tab-row insets and chrome button gaps. The wing padding sets the battery-percentage font size. The welcome step sets tab hover opacity. The note-wheel pitch sets the timer column's minimum width. So tuning an agent card, a wing or the welcome flow silently moves the timer, tab bar, chrome, media scrubber and home cards. I want these measurements decoupled from those names, with every pixel, font size and opacity on screen left exactly as it is now.

Across the NotchCanvas partials, many layout numbers are written as references to constants whose names describe something else. In the timer panel, AgentCardGap sets the gap between the preset ruler and the sessions, and between the presets and the action height estimate. NoteWheelPitch sets the floor on the right column's width and how far the ruler's edge fade reaches in. In the tab row and chrome, AgentCardGap sets the left inset, the close button's right inset and the per-button gap in the chrome width estimate. WingPadding is the font size of the battery percentage and the close glyph size. WelcomeStep is the hover boost on a tab's opacity. The agent card gutter also uses AgentCardGap. None of these places has anything to do with agents, wings, note wheels or the welcome flow. The values only happen to match.

That coincidence is the problem. Anyone who adjusts AgentCardGap for the agent cards also changes the timer spacing, the chrome layout and, in the media partial, the height of the scrubber strip and the artwork corner radius. The same kind of coupling exists in the home activity card, which uses HomeCellWidth for the icon size and WingPadding for body text. It also exists in the schedule glyph, which uses AgentPulseSeconds as a stroke argument.

I could invent new, well-named constants for each role. But most of these numbers are used once or twice, and the surrounding code already writes neighbouring measurements as plain literals: 26-wide buttons, the 25.5 battery frame, the 5 gap, 38-high session rows, the 190 controls width. So I'll write the values inline as literals: 10 for the gaps, 11 for the font and glyph sizes, 40 for the column floor and fade reach, and 0.35 for the hover opacity. That matches the local style and drops the false association. I'll also update the comments that mention a wheel pitch so they state 40. The values must be the ones the constants hold today, or the layout shifts. I need to confirm each constant's current value before I substitute it. The home drag comment also mentions a 40-wide cell, while the icon that used HomeCellWidth becomes 30. Probably the cell is 30, so that comment's arithmetic needs correcting too.

One pairing needs care. ChromeWidth mirrors DrawChrome's layout, and its comment warns that the two must stay in step or the tabs run under the chrome. Both currently lean on AgentCardGap and WingPadding, so both must get the same literals. ChromeWidth should add 2 × (26 + 10) plus the percentage text at size 11, and DrawChrome should inset the close button by 10 and label the battery at 11. In the media partial, the scrubber strip height and the track's vertical centring both have to move together so the track stays centred in its strip. Arithmetic types are fine, since an integer literal times a double scale stays double. The bloom and tab-opacity expressions keep 0.35 wherever WelcomeStep appeared, including the divisor in the bloom normalisation.

The constants themselves probably still serve their real owners: agent card layout, wing padding, the welcome flow, the note wheel and the home grid. I'll check that each still has a genuine use after this pass, and remove only those that end up orphaned.

For verification, the strongest check is a rendered comparison of the timer panel, tab row, chrome, media panel, home activity card and schedule before and after. They should come out identical at a couple of scales. A focused test should also pin down that the width ChromeWidth reports equals the span DrawChrome actually occupies for a given battery percentage. That is the invariant most likely to drift.